The exception reporting tool's actions for opening source files found in a stack trace, opening the test file, and composing a notification email do nothing or throw when the app runs on .NET Core / .NET 5+. They worked under .NET Framework. These actions should again open the file or the mail client through the system's default handler, so developers can act on reported exceptions.

Today the code hands a bare path or URI string to System.Diagnostics.Process.Start in three places. In the stack-trace loop, it passes each match's m.Groups[1].Value. In OpenTestFile, it passes TestFilePath. In the mail method, it passes a "mailto:" string built from the developer email, ExceptionTypeName, SourceFilePath, the test file path, StackTrace and Message. That string overload relies on UseShellExecute defaulting to true, which holds on .NET Framework. On .NET Core and later the default is false. Process.Start then tries to run a source file, a test file or a mailto URI as an executable, which fails instead of opening the associated program.

The fix is to build a ProcessStartInfo for each of the three calls and set UseShellExecute = true. I could set it only where it seems to matter, but all three targets are documents or a URI, not executables, so all three need the shell. The mailto string stays exactly as it is and only gets wrapped. The parentheses need care there, because the concatenation spans several lines. Behaviour on .NET Framework stays the same, since true was already the default there. Other Process.Start calls elsewhere in the project probably have the same problem and are worth checking. A manual test should confirm on .NET Core that a stack-trace path opens in the editor, OpenTestFile opens the file, and the mail client appears with the subject and body filled in.